Rotated text comes out at the wrong angle. A text shape with rotation Rot is turned by Rot twice: once for each line and again for the whole shape. A 90° label therefore ends up at 180° plus the half turn, and nothing but 0 behaves. Text should be turned by its rotation exactly once, like every other shape, so that labels line up with their part. Separately, the request stream in the HTTP post is not closed if the write throws.

In GetGraphFromData, each text line's path is built and then turned with CreateRotationDegrees(Rot + 180, 0, offset_y) about that line's baseline. After the switch, vData as a whole is turned again by Rot and offset to XY. The existing comment even says Rot is "applied again", so text ends up at 2·Rot plus the half turn. I considered keeping the per-line Rot and skipping the final rotation for text. That would turn each line about its own baseline rather than the block origin, so multi-line text would not rotate as a unit. The better fix is to keep only the fixed 180° half turn per line, about 0, offset_y, so each line keeps its place and the optional mirror scale still applies. The shared Rot at the end then turns the whole block once.

A test should build a text path at rotation 0 and rotate it by 90 by hand. It should then compare those bounds, within a small tolerance, to the path built at rotation 90. While I'm here, the request stream in the post method is written and closed by hand, so an exception in Write leaks it. Wrapping it in using closes it on every path. The response reader already uses that pattern.